Three editor behaviours are not pinned down well enough. When a stage's routing is set to the remote server in the Options dialog, it is not checked that the choice survives a save and reopen. When "use default" is unticked in a report parameter's own grid cell, the value should become editable at once; today only the "uncheck all" button is exercised. After a run, adding a stage should mark the results tab as stale, and nothing checks that. These are things users rely on, so each should be a verified behaviour that cannot regress unnoticed.

The OP6 test double-clicks the Read From File stage, sets the file option to orders.csv, and opens the Options dialog. In the RuntimeOptionsControl it only reads whether radioButtonRemote is enabled and then presses Cancel. So it proves the remote server is offered, but never that choosing it does anything. A user who picks remote and confirms expects the stage to keep that routing. I will make the step tick the radio button and press OK. Then, after SaveAndReopen, I will assert that the reopened stage's ServerId is "remote", next to the existing checks on the file option and the Settings string. I am renaming the test to say it covers routing as well as the option value.

The report test binds a Record Listing report to a stage and gives its title a value of its own. Today it does that by clicking uncheckAllBtn, which releases every parameter at once, and then writes "Orders" into the first row's value cell. That path never touches what a user normally does: clear the "use default" checkbox in that row's own cell. I want that per-cell toggle to unlock the value cell straight away, not only after the edit is committed somewhere else.

In the test I will focus the parameterGrid, make the first row's checkbox cell (column 2) current, begin an edit, and set the value to false. I will then read whether column 1 is still ReadOnly. A DataGridView checkbox cell often holds its new value in the editing state, so listeners may not hear of the change until the edit ends. Checking ReadOnly at that exact moment is the point of the test. I record the result in an editable flag and assert it after the dialog step, next to the existing checks on the seen count and Dirty. I keep the assertion outside the modal callback because a failure raised inside the dialog handler probably would not surface as clearly. The value "Orders" is still written afterwards, so the reopen assertions that follow keep their meaning.

The results test runs a flow and checks that the results grid shows the rows with 17 and 42. Nothing checks what happens when the flow changes after that run. Rows from an older shape of the flow can mislead a user, so I will drop a Write To File stage into the editor once the rows are verified. Then I will assert that some TabPage under the pane has a caption ending in " (stale)". Matching on EndsWith keeps the test independent of the tab's base name. The existing part that reopens the flow and reads the Input rows stays after this check.

The production side has to meet these tests. The Options dialog's OK must write the chosen server into the stage's ServerId, and that value must survive save and load. The parameter grid must react to the checkbox while it is still being edited, probably by committing the edit as soon as the cell is dirty. The results pane must listen for structural changes to the flow and mark its tabs. I still need to look at each of these places to see what they do today.

Each test should pin one observable outcome. For routing, the persisted ServerId after reopen. For the parameter, the value cell being writable before the edit is committed. For results, the stale marker appearing after a stage is added following a run.